Converting between whole packages and divided units in the cashier form gives wrong numbers when the product's base scaling ratio or the chosen unit's ratio has a numerator other than one. Right now only the selected unit's DENOMINATOR decides how many units make up a package. The package count and the unit count need to stay consistent for any pair of base ratio and selected unit, in both directions of entry. If they don't, the cashier sells or reserves the wrong quantity and the check against available stock compares against the wrong amount.

In three places the form turns divided units into whole packages using only the selected ARM_SCALING_RATIO's DENOMINATOR: the availability check near the top, txbQuantitySolid_TextChanged, and txtQuantityDivised_TextChanged. For example, 7 units at DENOMINATOR 3 rounds up to 3 packages. That works only when the unit and the base scaling ratio both have a numerator of one and the base denominator is one. The form already keeps a _baseScalingRatio with NUMERATOR and DENOMINATOR, and those values are ignored. Any product whose base is not 1/1, or whose unit has a numerator greater than one, ends up with the wrong unit-per-package factor.

The right factor is the selected unit's ratio relative to the base: unit.DENOMINATOR × base.NUMERATOR / unit.NUMERATOR / base.DENOMINATOR. I am putting that same expression into all three spots so they can't disagree. The first operand is cast to decimal, which keeps the whole chain in decimal arithmetic. Otherwise integer division would truncate an intermediate result such as 3×1/2 to 1 before the final divide. A shared helper would be neater, but keeping the expression inline leaves each handler's structure as it is.

Edge cases: a NUMERATOR of zero on the unit would now throw a divide-by-zero. That is probably not valid data, but it still needs a look. In each handler, the existing Math.Ceiling on the package count is unchanged. I still need to check the reverse multiplication in the text-changed handlers, which sit below the lines I'm touching, to confirm they use lScalingItem and keep round trips consistent. Tests should cover a 1/1 base with a 1/3 unit (matching the old behaviour), a 2/3 unit with a 1/1 base, and a base of 1/2, in both entry directions, along with rounding up on partial packages.